Several locals across the app have cryptic names that hide what they hold. In the main page these are `mc`, the initial folder-tree column width, and `ix`, the command item being checked in `ContainerContentChanging`. Rename them, and similar ones in other files, to say what they contain, so the code reads easily. Behaviour must stay exactly the same.

In the page setup, `mc` holds the starting width of `TreeCol`. It is `_beforeWidth` when `Settings.Default.SplitOpen` is set and 0 otherwise, so `treeWidth` describes it. In the `commandBox.ContainerContentChanging` handler, `ix` is the `NavLink` cast from `e.Item`. Its `Glyph` is compared against "\uE768" (paired with `App.appsType == AppsType.Unknown`) and "\uE793" (paired with `App.Theme != 2`) to decide whether the container is disabled. That is a link, not an index, so it becomes `link`. I keep the null-forgiving cast and the conditions exactly as they are.

The same cleanup applies elsewhere. The window-closing position string becomes `position`. The drive-usage percentage `pos` becomes `used`, and the UNC backslash index `pos1` becomes `lastSlash`. The command-line language `sargs` becomes `language`. Each rename is local, so I only need to catch every use inside its scope, including the interpolated `{used:F2}`. There is no behaviour to test. A successful build and a quick check that the tree pane width, disabled menu entries and the language switch still behave as before are enough.